The "Del:" and "Al:" date boxes on this list form, and the date fields on several other inventory screens, show dates in whatever format the machine's culture picks. This can differ between machines and from what users expect. Every date entry should show and accept day/month/year (dd/MM/yyyy), so ranges read and type the same everywhere and tests see stable text.

Right now txt_fecha1 and txt_fecha2 in this form's setup are plain C1DateEdit controls with only a name, a location and a size. They keep the control's default format type, which probably follows the current culture. Under a different culture or runtime the boxes may show month-first or some other pattern, and typing a date may be read the wrong way. The cause is that no format is set, so the fix is to set one on each control when it is built.

I could set the culture for the whole thread or app, but that reaches far beyond date display. It also would not pin down the shape as tightly as a custom format does. So I set FormatType to CustomFormat and CustomFormat to "dd/MM/yyyy" in the same object initializer, and leave location, size and the Enter-key handling as they are. The other inventory forms with date fields need the same edit, including the process screens and the designer-style setup. A time-only field there should get "HH:mm" rather than the date pattern. A test should check that these controls show a known date as dd/MM/yyyy, for example with a one-digit day and month, and that typed text in that form comes back as the right DateTime.